In the Token counting game, and likewise in Battery, a tap on an answer button still counts when no exercise is waiting for an answer, for example during the pause between rounds. Stray taps then record extra answers or onsets and skew the session data and the score. Only taps made while an exercise is live should count.

In Update, `treazione` grows only while `treazioneattivo` is true, so that flag already marks the span when an exercise awaits its answer. The mouse-click check, though, only tests whether the tap falls on one of the two `Pulsante` CircleCollider2D shapes. It ignores the flag, so a tap between rounds or after the last exercise still goes through the onset and answer handling. The simplest fix is to require `treazioneattivo` in that same condition, next to the overlap test. That way onset recording and answer handling inherit the gate without moving anything else. I could disable the colliders instead, but the timer flag is already the source of truth for "waiting for an answer". Reusing it keeps the two from drifting apart.

GestoreBattery has the same tap loop over `Batteria` and needs the same guard. A test should tap before a round starts and again after the session ends. It should then check that the token session records exactly one data entry, and that battery reaction times are nonzero, with the score still correct.